The test kit's click command cannot tell apart sibling objects that share a name. The colour pickers under UI Root/Palette are all called Picker(Clone), so the tests "click" one by sending OnClick straight to ColorsByNumbers.Instance.pickers[n - 1]. That skips the input path a real click goes through. I want scripted commands to be able to name the n-th of several same-named siblings in a path, so these tests press pickers the way a player would.

Today the Pick(n) helper reaches into ColorsByNumbers.Instance.pickers and calls SendMessage("OnClick") on one entry. The comment explains why: with no unique name, no path resolves to a given picker. Every other interaction in these tests, such as the taps and "click UI Root/Hints/Hint", goes through kit.Run. So the picker presses are the one place where the tests could pass while the real click route is broken. My fix is to let a click path address a sibling by zero-based position among siblings of the same name. Pick then becomes a plain kit.Run click on "UI Root/Palette/Picker(Clone)" with index n - 1, which means it now takes the kit. The three call sites, two in the main flow and one in the hint test, change to pass it. Renaming the pickers at runtime would also work, but it would change game objects just to suit the tests.

The path lookup needs a look. An index past the last matching sibling should fail loudly, not fall back to the first match. A path without an index should keep resolving the way it does now. The index counts siblings in child order, so I need to confirm that the palette creates its children in the same order as the pickers array. The existing assertions pin this down: picking 2 paints Seq(1, 4) with colors[0], and picking 1 then gives the stem the wrong colour on pickers[0]. While I am in the test kit, the per-file Active helpers elsewhere can probably move into a shared TestKit.Active.